The report control names its pass/fail flag `isKo`, yet the flag is true when every value is "Yes" or "N/A", so it actually means "OK". The table of cached child rows is called `dtSurfaceData2`, which says nothing about what it holds. Anyone reading the child-surface summary or the STUD-1 document status logic has to work out each time what these names stand for. Please rename them so they describe what they mean, and leave the report output exactly as it is: the same Yes/No values in the same cells.

There are two places in the report control that reduce a set of values to a single Yes or No. In the child-surface branch, a flag starts true. It goes false at the first child row whose matching column holds something other than "Yes" or "N/A", and the cell then gets "Yes" if the flag is still true and "No" otherwise. In the STUD-1 "Document" branch, a flag also starts true. It goes false when a column other than Status or the ones ending in Name or Surname holds a non-null value that is neither "Yes" nor "N/A", and the result is written to the Status column. In both places the flag is called `isKo`. The name reads as "is not OK", but the flag means the opposite. That inversion is the whole problem: a reader who trusts the name gets the ternary backwards.

The fix is to rename the flag to `isOk` in both blocks. I could invert the flag instead and keep a negative meaning, for example `hasFailure` starting false, then flip every assignment and swap the ternary arms. That touches the logic and invites a slip. A plain rename keeps every true/false assignment and every ternary exactly where they are, so the behaviour cannot change.

The child-data table gets the same treatment. `dtSurfaceData2` becomes `dtChildData`, which matches the "ChildData" ViewState key it is stored under and read from. It is also created with `new DataTable()`, and that instance is thrown away on both paths: the ViewState branch assigns the cached table, and the else branch assigns the result of `GetTypedTableByProc`. I'll declare it as a plain `DataTable` with no initial value. C# definite assignment should accept this because both branches of the if/else assign it before the foreach reads its Columns and Rows. I still need to check that nothing between the declaration and the if reads the variable.

The edge cases stay as they are because the logic is untouched. With no child rows, or no column matching `sField.surfaceFieldName`, the result stays "Yes". Only the first matching surface field is examined, because of the trailing break. In the STUD-1 path, a missing Status column still makes the indexer throw, and the existing catch still handles it. The cache check still compares the table's TableName against `rptField.surfaceId`.

Nothing outside this file should refer to these locals, since they are method-scoped. The same kind of naming cleanup is happening in the medical subjectives chart, where `labelSize`, `weight` and `dt` become `markerSize`, `measure` and `date`. I'll keep these edits local in the same way and not reach into other code.

A test should pin down the output, not the names. For the child-surface summary: child rows that are all "Yes" or "N/A" give "Yes", one empty or other value gives "No", and zero rows give "Yes". For a STUD-1 document report, a row with a "No" in a checked column gets Status "No", and a row where every checked column is "Yes" or "N/A" gets "Yes". Running these before and after the rename should give identical results. A second row with the same child surface should still see the cached table only if BindReportGrid has not cleared it.